Opening an OpenVPN config whose protocol or cipher line names a value our client does not list, for example a GCM cipher, currently fails. Reading the config throws an ArgumentException, and that exception escapes the constructor, so the profile cannot be loaded at all. The client should tolerate such configs. An unrecognised protocol or cipher value should be left alone when the config is read. When the config is saved, that line should stay exactly as the user wrote it and not be overwritten with our default. Real-world configs increasingly use ciphers we do not model.

Right now ReadConfig walks the tokenised lines. When it meets CONFIG_ITEM_PROTOCOL or CONFIG_ITEM_CIPHER with a value, it calls GetValueFromDescription on ProtoTypes or CiperTypes. If the text matches no enum Description, that helper throws ArgumentException, which leaves ReadConfig and therefore the constructor. SaveConfig has a quieter version of the same problem. It rewrites any protocol or cipher line from the current Proto or Cipher field. So even if reading were made lenient, saving would replace the user's unknown cipher with whatever default the field holds, and that is wrong.

I'll add one small generic check, IsKnownValue<T>, that answers whether tokens[1] matches the Description of some member of T. It reuses the existing GetDescription and enumerates Enum.GetValues(typeof(T)). It returns true when there are fewer than two tokens. That keeps SaveConfig's behaviour unchanged for a bare keyword line, since that branch does not check the token count itself. The same guard goes on both the read branch and the write branch for protocol and for cipher. An unknown line then falls through every branch and is neither parsed nor rewritten. I could catch the exception around GetValueFromDescription instead, or add an "unknown" enum member. But catching would still leave the save path clobbering the line, and a placeholder member would need a Description that round-trips the original text, which it cannot. A symmetric guard keeps read and write consistent.

Edge cases: when the value is unknown, Proto and Cipher keep their prior defaults in memory. Whatever the UI shows for them is therefore not what the file contains. That is acceptable as long as saving does not write it back. Matching is an exact string comparison, so a known cipher written in different case counts as unknown and is preserved verbatim. That is better than throwing. The stale comment on the protocol branch about throwing needs updating. Other ProtoTypes or CiperTypes parsing elsewhere probably calls GetValueFromDescription too and still needs a look.

A test should load a config containing an unrecognised cipher line and assert that the constructor does not throw. It should then save and check that the line is byte-identical. A matching case should confirm that a known cipher is still parsed and rewritten from Cipher. The same pair of checks should cover the protocol line.